In the network check path, the local lists passed to the check handler and then to the form have misleading names. The one called "errors" fills the first slot and the one called "check info" fills the ref slot. The names should match each list's role without changing behaviour.

When `PingLogicHelper.StartNetWorkCheckResult()` returns false, the method creates two lists, `errorInfo` and `checkInfo`, and clears the previous error result. It then calls `NetWorkCheckHelper.NetWorkCheckThreadHandler(errorInfo, ref detailMsg, ref checkInfo, false, false)`. If that returns true, it hands the same lists in the same order to `StartForm` and returns false. The handler's third parameter is passed by `ref`, so it is probably where the handler places the collected error entries. The first parameter probably carries general info lines. The local names have these two roles the wrong way round, which invites someone to pass them to the wrong place later.

I am renaming rather than reordering the arguments. Reordering would change which list the handler and `StartForm` see, and that would alter behaviour. I will call the first list `lstInfo` and call the `ref` list `errorInfo`. Each list keeps its position in both calls, so behaviour is identical. The names now match the roles. No other code needs to change.